The subtitle query class exposes its language as a property named with a misspelling, SubLangaugeId. Callers have to type the typo to set or read the language. It should be spelled SubLanguageId so the public surface reads correctly and stays consistent with the constructor parameter.

OpenSubtitleQuery takes a correctly spelled subLanguageId in its constructor but stores it in a property spelled SubLangaugeId. The loop that builds an OpenSubtitlesQuery reads that property to fill query.languages. Nothing about behavior is wrong. The misspelled name simply leaks into every caller and invites confusion next to the constructor argument. I'm renaming the property rather than adding a correctly named alias that forwards to the old one. An alias would keep two names for one value, and the typo would never go away.

The rename touches the property declaration, the constructor assignment and the read in the query-building loop. Since this is a public property on a nested class, code elsewhere in the project may still use the old name. I need to search for SubLangaugeId across the solution before finishing. Any reflection or serialization that depends on the property name also needs a look. A test should confirm that the language passed to the constructor still ends up in query.languages.